Matching two sets of key points with a rotation or mirror only works when the first source point sits at the origin. For any other placement the match is rejected or gives the wrong rotation. The transform it returns also only rotates or mirrors and never moves anything onto the target. It should match shapes wherever they lie and return a transform that maps source points onto the target points.

Today the method takes `axis` as `source[sourcePair]` itself, a vector from the origin. But `targetVector` is `targetPoints[sourcePair] - targetPoints[0]`. The acceptance check maps each raw source point and adds `targetPoints[0]`. So the rotation is solved, and every pair tested, as if `source[0]` were the origin. Any offset in the source throws both off. On top of that, `transform = Map` gives callers a bare rotation or mirror with no translation, so they would have to add `targetPoints[0]` themselves and subtract `source[0]` too. I want the source side measured relative to `source[0]` the same way the target side already is. So `axis` becomes `source[sourcePair] - source[0]`, and the check subtracts `source[0]` before calling `Map`.

Rather than leave the translation to callers, I'll have the returned delegate do the whole job. It subtracts `source[0]`, applies `Map`, and adds `targetPoints[0]`. That way it agrees with exactly what the check verified. Callers that currently add the offset themselves probably need a look, so it isn't applied twice. The early return for coincident points stays as is. Tests should cover three cases, each with a source whose first point is away from the origin. A pure rotation must not report as mirrored. A mirrored match must be found. And the returned transform must land every source point on its target within tolerance.